The helpers that pack a Guid into the protobuf UUID message, and unpack it back into bytes, are hard to read. The 64-bit halves are called bit1 and bit2, and the byte arrays in the reverse direction are called bytes1 and bytes2, so you have to trace each one to learn which holds the most significant and which the least significant bits. The packing loops also carry a cast-and-mask that C# bytes don't need. The code should say plainly which half is which, with no change to the values sent over the wire or the bytes produced.

Both builder methods, CreateUUIDBuilder and the sibling that returns the built message, take guid.ToByteArray(). They fold bytes 0 through 7 into one long and bytes 8 through 15 into another, shifting left by 8 and OR-ing in each byte. The first long goes to SetMostsigbits and the second to SetLeastsigbits. The reverse helper reads Leastsigbits and Mostsigbits and turns each into bytes with BitConverter.GetBytes. It then writes the Mostsigbits bytes into the first eight slots, in the 4-2-2 group order the comment describes, and the Leastsigbits bytes into the last eight, most significant byte first. The behaviour is sound. The trouble is that bit1, bit2, bytes1 and bytes2 say nothing about which half they hold, and in the reverse helper bytes1 is the low half while bytes2 is the high half, which reads backwards.

I'm renaming by role: msb and lsb in the builders, msbBytes and lsbBytes in the reverse helper. Each name then matches the setter or getter it pairs with, and a swapped assignment would stand out on sight. I'm keeping the explicit index-by-index copy in the reverse helper rather than folding it into a loop. The group permutation there is irregular, and the literal indices are the clearest record of it.

The other change is dropping `((long)result[i]) & 0xff`. The comment beside it describes a worry about sign extension, but that can't happen here. In C#, byte is unsigned, so result[i] widens to int and then to long by zero extension. A byte of 0x80 or 0xff already becomes 0x80 or 0xff with the upper bits clear. The mask and cast do nothing, so I'll remove them along with the comment that justifies them. Writing `(msb << 8) | result[i]` gives the same value, and the compiler's sign-extension warning for `|` applies only to signed operands, so it shouldn't fire for a byte. Shifting a long left eight times discards the top bits the same way with or without the mask, so all eight bytes land exactly where they did before.

For edge cases, the `result.Length == 16` guard stays. ToByteArray always returns 16 bytes, so it never fails, and leaving it costs nothing. Bytes with the high bit set are the case the old mask was written for. The first byte of each half also decides the sign of the resulting long, which can be negative, and that is expected for Java-style UUID halves. The reverse helper still assumes BitConverter is little-endian, as its comment says, and I'm not changing that. I'm not changing the reverse helper's group reordering either. It doesn't simply undo the packing order of the builders, so whether the two directions are meant to be exact inverses deserves its own look later.

No callers should need to change, since signatures and outputs stay the same. In the same spirit, the message-framing code copies the payload at offset headerBuffer.Length instead of a literal 4. It also returns ParseFrom directly, renames string_ML to xml, and drops unused locals in the proxy code.

A test should pin exact outputs for fixed inputs. For Guid.Empty, a Guid with every byte 0xff, and one mixing bytes at and above 0x80, it should record the Mostsigbits and Leastsigbits values. It should check that both builder methods agree with each other, and record the 16 bytes the reverse helper produces for a given UUID message. Those expected values should be captured before the rename, so the refactor is shown to change no behaviour.